When a native eVision object that is exposed through an Unmanaged C# wrapper (for example EBarCode) is destroyed on the native side, the wrapper's lifecycle callback fails a check and reports that references may still exist. For Unmanaged wrappers this is a normal event and should simply detach the wrapper. Wrappers also leak their GC handle when native construction throws, and sometimes on disposal. Native destruction of Unmanaged objects should be handled quietly, and the handles should always be released.

At the moment the Destruction branch of the lifecycle callback does the same thing for every memory policy. It calls CheckHelpers.Check(false, ...). The one exception is Owned on runtime major version 4 or lower, which only logs the error. An Unmanaged wrapper does not own its native object, though, so the native side is free to destroy it. The right response is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. That leaves the wrapper holding no dangling pointer, and later calls see an unbound object. I don't want to loosen the check for Managed, Owned or Unbound, because for those the invariant really is broken. The comment above the switch needs updating so it names Unmanaged as the exception.

The second problem is _gcHandle. When CheckThrowFromIntPtr throws in a constructor, the catch suppresses finalization and rethrows. Because the finalizer never runs, nothing frees the handle. I'll free it in that catch, guarded by IsAllocated. In the dispose path, after the policy switch, I'll free it under objectAssignerLock so it cannot race with the lifecycle callback. The same generated pattern probably exists in EWedge, ELine, EOCVChar and other wrappers, so every one of them needs the same edit. For tests, I want one that destroys the native object behind an Unmanaged wrapper, expects no check failure and expects the wrapper to come out Unbound with a zero pointer. I also want one that forces a constructor to fail and confirms no GC handle is left allocated.